The adjustment endpoints work out how much of an order item on a check is already paid by filtering on the old payment statuses: Applied for reversal rows, and Approved or Confirmed for payments that count. Payments now go through a lifecycle of Succeeded, ReversalPending and Reversed. Under that lifecycle, the paid quantity for an item can come out wrong, so voids and adjustments would be checked against the wrong figure. The paid quantity has to follow the current payment statuses and still ignore payments that have been reversed.

Today `GetPaidQuantityAsync` works in two steps. First it collects the `ReversalOfPaymentId` targets of payments on the check that are `Applied` and carry error code `PAYMENT_REVERSAL`. Then it sums `PaymentItemAllocations.Quantity` for the item across payments that are `Approved` or `Confirmed` and not in that reversed set. The result is a quantity, not money. Those status names belong to the old payment model. Once a reversal row is recorded as `Reversed` and a settled payment as `Succeeded`, neither filter matches what is written, so the figure probably falls to zero or misses reversals.

I am keeping the shape of the query and only changing the statuses. Reversal rows are now matched as `Reversed` with `PAYMENT_REVERSAL`. Counted payments are `Succeeded` or `ReversalPending`. I count `ReversalPending` on purpose: a reversal that has been requested but not completed has not given the item back, so it should still block an adjustment. I am not deriving "reversed" from the original's own status. The existing approach of collecting reversal targets still works, and it keeps one source of truth for what was undone.

While I am here I am renaming the method to `PaidQuantityAsync` and moving `AlbetroDbContext` to sit just before the cancellation token, the order other helpers such as `CheckClosingReceipt.QueueAsync` use. Every caller in the partial `AdjustmentEndpoints` class needs updating. The `Diagnostics` and `Realtime` usings look unused in this file, so I am dropping them. Tests should pin down four cases. A `Succeeded` allocation counts. A `ReversalPending` one still counts. A payment targeted by a `Reversed` `PAYMENT_REVERSAL` row is excluded. Allocations on other items or checks are ignored.